The code that saves the downloaded update to temp.cab is hard to follow. The variable called output holds the response being read, and input holds the file being written. The names should match the direction the data flows, so the code can be reviewed without misreading it. The copy behavior must stay exactly as it is.

Right now the download copy opens response.GetResponseStream() into a variable named output. It opens the temp.cab FileStream (FileMode.CreateNew) into a variable named input. The loop then reads from output and writes to input. It works, but the names say the opposite of what happens, and anyone touching this later could easily write to the wrong stream. I'll swap the names. The response stream becomes input and the file becomes output, with the reads, writes and Close calls following the new names. While in the loop, I'll pass buffer.Length to Read instead of the literal 4096. That way the count can't drift from the buffer size if someone changes the buffer later.

Behavior should not change at all. The same bytes go to the same file, the inner file stream still closes before the response stream, and response.Close() still runs afterward. CreateNew still throws if temp.cab already exists, and I'm leaving that alone. A useful check is that a download produces a temp.cab byte-identical to the served file, including a payload that isn't a multiple of the buffer size.